The CMO rule has three problems. First, two price series with the same bar count and first and last timestamps share cached CMO values even when their prices differ, so one series can silently reuse another's indicator. Second, the crossover signals fire in the wrong direction: the oversold signal triggers when CMO falls below the oversold level instead of rising above it, and the overbought signal is inverted the same way. Third, the profit/loss result always reports a flat final position and counts a still-open trade as realized. Walk-forward runs need all three fixed to give trustworthy results and to carry positions across windows.

The CMO values are cached in `_cmoCache` under a key built only from `data.Count` and the formatted first and last `DateTime`. In walk-forward work it is normal to see several series with identical length and endpoints, for example a real series and a perturbed or resampled copy. Each one maps to the same key and gets the `periodCache` computed for whichever series arrived first. The comment above the cache even says outright that such series share one entry. I want the key to reflect the prices too. I'll fold every `Close` into a running 31-based hash, computed `unchecked`, and append it to the existing key. A full string of all closes would also work, but it would make huge keys. A hash costs one pass over the data, which is cheap next to computing CMO for every period in the value list. A collision is still possible in principle but very unlikely. I'll also rewrite the comment so it describes the new key.

In `GenerateSignals`, `crossAboveOversold` is currently true when `priorCMO > oversold && currentCMO < oversold`. That is a move downward through the level, the opposite of what the name says. `crossBelowOverbought` is flipped the same way. Because EnterLong doubles as ExitShort, this inversion means the rule buys on further weakness and sells on strength. I'll swap the comparisons so a cross above oversold means the prior value is below the level and the current value is above it, and the overbought case mirrors that. A strict inequality on both sides means that touching the level exactly does not count as a cross. I'm keeping that behaviour.

The method that builds a `ProfitLossResult` calls `SimulateProfitLoss` and then hard-codes `Position = 0` and `EntryPrice = 0`. Any position still open at the last bar is lost for the next window. Its gain is probably also marked to the final close inside `mainPL`, so an open trade looks realized. I'll replay the signal path over the data, starting at index 1 because `GenerateSignals` reads the previous bar. The replay follows the same state machine: enter from flat, and exit or reverse when the opposite entry or the exit flag fires. If the position is still open at the end, I subtract `position * (lastClose - entryPrice)` from `mainPL` and report that position and entry price. The replay only runs when the CMO indicator and both threshold parameters are present, so a missing input leaves the result flat and `mainPL` untouched, as it is today. I still need to check that `SimulateProfitLoss` uses exactly this transition logic, including the entry/exit time window and its starting bar. If it doesn't, the subtraction will be wrong. I should also check how `GenerateSignals` handles null CMO values in the warm-up bars.

Beyond this file, callers that relied on the final state always being flat may now receive a non-zero position. Whoever consumes `FinalPositionState` probably needs a look.

Tests should pin down the following. Two series with equal count and endpoints but different closes should produce different CMO values. A CMO that rises through oversold should give EnterLong, and one that falls through overbought should give EnterShort, with no signal when the value only touches a level. A series that ends with an open long or short should report that position and its entry price, and `mainPL` should exclude the open leg's move to the last close. A series that ends flat should report position 0.